Assigning to an annotation's Rect property throws a NullReferenceException when the annotation is not attached to a document, for example one built from a string. Assignment should succeed without throwing. With no document behind the annotation, nothing needs to be written back.

Right now the Rect getter only creates the cached synchronized XRect, mRect, on the branch where Doc is non-null. Without a Doc it returns a fresh detached XRect built from the property string, and mRect stays null. The setter reads Rect first so that mRect exists, then calls mRect.UpdateDocFromXRect(value). For a detached annotation that call dereferences null and throws. The comment in the setter even says so.

I'll move the lazy creation of mRect above the Doc check so it always exists after any get. The no-Doc path still returns a detached XRect. I could add a null guard in the setter instead, but creating mRect early keeps the setter's "read Rect first" contract true in both cases, and it matches the same fix in the sibling versions. I assume the synchronizer writes nothing without a Doc; that is worth confirming. I'll also update the setter comment. A test should build an annotation from a string, check its Rect, and assign a new rect without an exception.